When a new change list is started while an earlier LoadFile coroutine is still running, the stale coroutine can still reach its completion step. It then resets _listId and fires _processListCallback for the wrong list, which corrupts download state. Separately, when the ZIP link request fails without an exception object, building the error message throws. Only the current load should be able to complete, and a missing exception should still give a readable error.

Right now the component starts a LoadFile coroutine either after fetching the ZIP link or after that fetch fails. The coroutine yields while it downloads, then checks only that _currentState is not Abort and that _processListCallback is set before it clears _listId and invokes the callback. If a new change list comes in meanwhile, the setup code overwrites _listId, _addResult and the file paths, but the old coroutine keeps going. It will eventually complete against the new list's state and callback. Stopping coroutines is a blunter option, since other coroutines on this component probably need to keep running. A monotonic counter is cheaper. I bump it whenever a new list is set up, capture it at the top of LoadFile, and allow completion only when it still matches. The early part of the old coroutine may still run, and only the completion step is gated, so whether its download side effects overlap with the new run still needs a look.

The error path formats httpResult.ResponseException.Message directly, so a failed response with a null exception throws before LoadFile is ever started. I'll fall back to an empty string there. Tests should pin down two things. First, starting two lists back to back invokes the callback only once, for the second list. Second, a failure with a null exception still reports an Error result through _addResult.